The cookie helper only reports the current assessment id, so pages can't tell from cookies which project is selected or what the project and assessment are called. It should return the full selection (project id and name, assessment id and name, whether a project is set) plus the updates-available status.

Right now GetCookieValuesAsync reads only the CurrentAssessmentId cookie and converts it with Convert.ToInt32 into CookieHelpers.CurrentAssessmentId. Anything else a page wants from the selection has to be read from cookies on its own. I'll build one model holding the project id and name, the assessment id and name, a ProjectIsSet flag and the status flags, so callers make one call. The assessment property becomes SelectedAssessmentId to match SelectedProjectId. That breaks every caller of CurrentAssessmentId, and CookieHelpers itself has to gain the new properties, so both still need a look.

Missing cookies need care. The indexer probably returns null for an absent key, and Convert.ToInt32 of a null string gives 0, so an unset project reads as id 0. That is why ProjectIsSet uses ContainsKey and does not test the id. The name properties can come back null. The flags compare against true.ToString(), so they are true only when the cookie holds exactly "True".

Tests should cover a full cookie set, an empty collection (ids 0, names null, ProjectIsSet false), and a flag cookie holding "true" in lower case, which compares as false.